The colour-scheme tests leave gaps. They never check that the goal's particle star material gets the scheme's emission colour on first load, or that the CurrentTime text is tinted like CurrentScore. They also never check that toggling the theme in the Menu changes the camera background right away rather than only after a reload. I want these covered so regressions get caught.

The scheme test in jobTests loads a scene, reads Scheme, and asserts the target frame rate, the emission colour on mat, and that the gameGoal ParticleSystemRenderer uses the stars material. It also checks the CurrentScore text colour with alpha 180/255. It checks stars' _EmissionColor only after loading GameOver. So if the first scene left the stars material untinted, nothing would fail. CurrentTime probably gets the same tint as CurrentScore, but that is never asserted. I'll add an emission check on stars right before the same-reference check, and a CurrentTime colour check with the same alpha expression.

The theme test presses Theme with Pointer("up", "Theme") and then reloads Menu before checking that the Main Camera background is Grey(60). A theme that only applied on scene load would still pass. So I'll assert Grey(60) right after the pointer event and keep the existing check after the reload. That pins both the live switch and persistence. Only test code changes.